The scripted driver for the game host can click, type, press keys and feed Rewired input. It has no way to rest the pointer on a UI element. That means tooltips and other hover-only content can't be brought up or checked from a script. Users want a command that puts the pointer onto a named object and leaves it there, so the next screen dump shows what a player would see while hovering. It should also be listed in the unknown-command help text.

Right now the command switch handles screen, click, type, key, press, axis, wait and quit. Anything else prints the unknown-command list and returns. Click finds its target with a predicate that requires a Selectable or an IPointerClickHandler, then goes through UIStandIn.Click. Nothing generates pointer-enter or pointer-exit events on their own, so any tooltip that opens on enter never fires under scripting. I'll add a hover case to the switch and write a Hover method next to Click.

Hover's search can't reuse Click's filter. Tooltip triggers are often plain images or text with an enter handler, not buttons, so I'll pass Find a predicate that accepts any object. Before entering the new target the pointer has to leave whatever it was on, or an old tooltip could hang around. So I'll call UIStandIn.PointerExit first and then UIStandIn.PointerEnter(target). These probably don't exist on UIStandIn yet and need adding there. They also need to track the currently hovered object so the exit goes to the right place. After that I'll run EngineLoop for SettleTime so any delayed tooltip can show, print "hovering" with the path, and add hover to the unknown-command help string. A test should hover one element, then a second one, and check that the first one gets the exit and its tooltip goes away. It should also check that a name that matches nothing prints "nothing to hover".